The menu item renderers are cluttered with redundant casts to XmlNode wherever they read attributes or parent nodes. These are reads of the icon width and height attributes, of the ExpandDirection, ExpandOffsetX, ExpandOffsetY and ClientSideID attributes, and of the parent group. The casts make the rendering code hard to read, and every renderer repeats them. I want these accesses written directly against the node objects, with identical HTML and client-script output. Nothing should change in behaviour. The cleanup should cover every renderer and group class that uses the same pattern, so the code reads the same way throughout.

In this renderer, the left and right icon cells decide whether to emit width and height attributes on the img tag. Each check casts ItemNode to XmlNode and then asks whether Attributes["LeftIconWidth"], "LeftIconHeight", "RightIconWidth" or "RightIconHeight" is non-null. The expand-direction logic does the same cast before comparing ItemNode.ParentNode with Menu.StartGroupNode in the ClassicHorizontal case. Elsewhere in this method, ItemNode is already passed to Util.FindChildGroupNode without a cast, and its result is indexed with Attributes directly. That suggests the casts add nothing, and that ItemNode is probably already typed as an XmlNode or something derived from it. I should confirm its declared type before removing them, since that is the only thing that would make a cast meaningful here.

The fix is simply to drop the casts and keep every condition and every string written to output exactly as it is. I am not introducing a helper for the repeated attribute-null checks. That would be a larger refactor, and the goal is readability without touching control flow. The other item renderers and the group classes carry the same casts, so I am removing them there too. That includes casts on an attribute before reading its Value, and on GroupNode for the ClientSideID lookups. This keeps the style consistent.

No edge case changes. A missing icon attribute still skips the width or height output. A missing ClientSideID on a parent node still throws when Value is read, exactly as before. A test should render items with and without the icon size attributes, and a top-level ClassicHorizontal item, then check that the markup and expand direction are byte-identical to the current output.